The Renditerechner, the financing calculator and the Finanzmathematik routines each carry their own private copy of the same switch that maps an eZahlungsweise to months per payment period. The three copies can drift apart when a payment frequency is added or changed. All three places should use one shared conversion so that the period length is the same in every calculator.

In the Renditerechner, Zahlungen builds the savings plan's rate schedule. It takes the spacing between rates from a private PeriodeMonate. That method maps ZweiMonate to 2, Quartal to 3, Halbjahr to 6, Jahr to 12, Zweijahr to 24 and Dreijahr to 36, and returns 1 for everything else. Weekly rates are then folded into monthly ones through the 52/12 factor. The Finanzmathematik code and the Finanzierungsrechner (through MonateJePeriode) hold identical copies. I want all three to call ZahlungsweiseHelper.ConvertToMonate and to delete the private helpers. I prefer this to keeping one of the local switches and making it shared, because the project already has a general helper, and a third private copy would only add to the duplication.

The main risk is the default case. The local switches return 1 for Monat, Woche, Einmal and Beitragsfrei. I have not checked what ConvertToMonate returns for those values, and it may be 0. A period of 0 would break the modulo in IstTermin and the division 12.0 / monateRate. So every call site wraps the result in Math.Max(1, …), which keeps the old floor of one month. In Zahlungen, Einmal and Beitragsfrei are already excluded by the sparplan flag, but Woche still depends on that floor. Tests should check, for every eZahlungsweise value, that the period in months matches the old mapping, with weekly rates resolving to 1. They should also check that a weekly and a quarterly savings plan give the same Ergebnisse as before.